Several test classes each carry their own private copy of a helper that answers the next file or folder dialog with OK, typing a file name first when given. The copies have drifted apart, and PoleTests' version can only handle file dialogs. The tests should share one dialog-answering helper so behaviour stays consistent and is easier to maintain.

Right now PoleTests has its own private WhenFileDialog. On Application.Idle it looks for a visible form whose type name is "DialogForm". It sets the text of the first ComboBox with DropDownStyle DropDown to the file name, then clicks AcceptButton. Because it calls First, it would throw on a dialog with no such combo, so it cannot answer a folder dialog. WireStudyTests and AnchorTests each hold an identical private WhenDialog. Theirs takes an optional file name, types it only when one is given, and so handles folder dialogs too. Three copies of one idea invite drift, and a fix made in one would silently miss the others.

I'll move the more general WhenDialog into the shared FormDriver module next to WhenShown, make it Public, and delete the three private copies. Every call site, including the PDF save in PoleTests, then calls FormDriver.WhenDialog. PoleTests always passes a path, so the differences are that the general version sets every matching DropDown combo rather than just the first, and matches only controls whose type is exactly ComboBox. The existing PDF-save and save/open tests should keep passing unchanged. That would show the shared helper answers file dialogs.